A host that registers authentication and the API clients the documented way cannot sign in. Resolving `IAuthService` runs into a dependency loop, and some request or response types fail to serialize. Password sign-in and the other API calls should work end to end from one registration.

Right now `AddNorreRexAuthentication` registers `IConnectApi` through `AddNorreRexApi`, which probably attaches the `AuthenticationHandler`. Meanwhile `AddNorreRexAuthApi` registers `IAuthApi` without the handler. The comment there says the unauthenticated client must be the one `IAuthService` depends on. That client is the token endpoint behind `IConnectApi`, not `IAuthApi`. So the loop the comment warns about still exists. I'll have `AddNorreRexAuthApi` register `IConnectApi` with `addAuthenticationHandler: false`, and have `AddNorreRexAuthentication` call `AddNorreRexAuthApi()`. That keeps the reason for the exception in one place. `IAuthApi` then becomes an ordinary signed-in client that hosts add with `AddNorreRexApi<IAuthApi>()`. Registration call sites elsewhere still need a look.

The JSON options resolve types only through `NorreRexAPIV5SerializerContext`, so any type that context doesn't list fails at runtime. I'll combine it with a `DefaultJsonTypeInfoResolver` fallback. The source-generated metadata stays first and reflection only fills the gaps, rather than chasing every missing type into the context. A test should build the host's registrations and resolve `IAuthService`. It should check that a wrong password returns 400, that a correct one yields a Bearer token, and that a signed-in call to each area succeeds.